When an incoming email is filed as correspondence against a header or an inspection, the new correspondence subject should be the localized "Regarding" text followed by the original email subject. Today that text is run through string formatting, so the subject can come out missing or the send can fail. It should read reliably in every language.

Right now both SendCorrespondence calls, the one for head and the one for insp, build the subject with string.Format(NotificationServiceResource.Regarding, Email.Subject). That only works if every translation of Regarding holds a {0} placeholder and no other braces. A translation without the placeholder silently drops the email subject. A stray brace throws a FormatException, which probably aborts the filing of that email. The same kind of fragility is being dealt with for the HtmlString resource. I'll treat Regarding as a plain prefix and build the subject by joining it, a single space, and Email.Subject. This makes the result independent of what the translators put in the text.

The resource files have to match. Any {0} left in a Regarding translation would now show up literally, so each language file still needs a look. A null or empty Email.Subject just gives the prefix and a trailing space, with no exception. A test should check that a subject containing braces passes through unchanged, for both the head and the insp paths.